When the host answers a command callback with a negative result, the message is sent again only once, and that second answer is never checked. The fallback for repeated failures therefore never runs. Repeated refusals should be retried up to five more times. Separately, the terminal should report the text most recently sent to the display.

Today `intRetryCounter` is local and starts at zero on every call. A negative `iResult` enters a single `if`, which sends the same message once more and does not look at the new result. The counter never gets past 1, so the `intRetryCounter >= 5` branch is dead code. I am turning the `if` into a `while` on `iResult < 0 && intRetryCounter < 5`. That reuses the existing counter and the existing give-up branch, and I don't need a second retry mechanism. Retrying inside the same method is fine. The unmanaged copy at `ptrIn` is only invalid once the method returns, so every resend still points at live data. The inner `intRetryCounter < 5` check becomes redundant but does no harm. A test should use a host that answers negative N times. It should then expect 1 + min(N, 5) invocations, and expect the give-up branch to run whenever the first five answers are negative.

For the display text, the terminal keeps its own settable `LastDisplayMessage`, which probably isn't kept in step with what is actually sent. I will record `s` in `LogAsDisplayInfo` before forwarding it. The terminal's property then becomes a read-only pass-through to `_CallbackHandle`. A test should check that the value equals the last string passed in.